SingletonDontDestroy<T> repeats the whole instance field and lazy Instance lookup that Singleton<T> already has, so the two can drift apart. The persistent variant should reuse the base singleton's lookup and keep its own behaviour of keeping the first object across scene loads and destroying later copies.

Both classes hold their own private static T instance and their own Instance getter. Each getter calls FindObjectOfType<T>() when the field is null. SingletonDontDestroy adds a virtual Awake that claims the field for the first object when it is still null. Its remaining branch, probably the one that destroys later copies, isn't in front of me, but it only needs to read and write the same field. The cleanest fix is to make SingletonDontDestroy<T> inherit from Singleton<T> and delete the duplicated field and getter. That only works if the derived Awake can still assign instance, so the base field goes from private to protected.

A static field in a generic class is separate for each closed type. So Singleton<Foo> and SingletonDontDestroy<Foo> share one slot through the base, which is what I want. I still need to check whether any type derives from both shapes in a way that now clashes. A test should pin down that the first object's Awake sets Instance, that a second object does not replace it, and that Instance still finds the object lazily when Awake has not run.